On a device whose locale uses a comma as the decimal separator, the game's XML data tables misread or fail to parse decimal values such as equipment stat values. Numbers in the data files should be read the same way on every device, whatever the system language.

EquipTable reads each equipment value row from the XML. Level starts a new EquipValueData, and Value1 and Value2 fill that row through float.Parse on the element text. With no format provider, float.Parse uses the thread's current culture. On a device set to something like German or French, a stored "1.5" is either rejected or read with the dot as a group separator and becomes 15. The data files are authored with a dot. The fix is to pass CultureInfo.InvariantCulture on every float.Parse, which needs the System.Globalization using.

I could instead set the current culture once at startup. That would silently change formatting everywhere else, including UI text, so I prefer fixing each parse call. The same pattern exists in StageTable, TextTable, ArtifactTable, MonsterTable, PlayerTable and SubStageTable, and probably in other loaders, so those all get the same treatment. I leave int.Parse alone, since it accepts plain digit strings and has no decimal separator. A test should load a table under a comma-decimal culture and check that "1.5" comes back as 1.5.